When one bill calls up lines from an upstream bill, the new detail rows don't take the user-defined field values saved on the source lines. Users expect called-up rows to carry those values over, with rows that have no saved source line keeping their existing values.

Today SetUserDefineDetailsDataBinder on QueryBillUserDefineDataProvider is private. It binds a detail from a given row. If no row is given, it falls back to the detail's own saved row, matched by ID, and when there are several it takes the one for InOrOut. If nothing is found, the detail keeps its values. The call-up base class needs the same binding, but it looks up the row by the source bill number and source line id, which it knows and the provider doesn't. I don't want to copy the binding logic into a second place, so I'm making the provider method public and having the base class find the row itself and pass it in. Passing 0 for InOrOut is harmless when a row is supplied, though that's worth checking in the method body.

The base class helper should skip the call when the details list is null or has no match, so unmatched rows stay untouched. The call-up subclasses still need to call the helper; that's the other half of the work. A test should check three cases: a called-up row gets the values of the matching source line, a row with no match keeps its values, and a null list does nothing.